On the product add/edit form, attributes of a product type round-trip through the page as delimited text. If an attribute's name or one of its values contains a comma (for example an attribute named "尺码,规格" with a value "大,中"), the form breaks on postback. The attribute no longer shows correctly, and the chosen value is not kept on the product. Attribute names and values containing commas or carets should survive the postback intact, be redisplayed as entered, and be saved with the product.

The attributes table serializes its state into two strings. The names string holds one "id,name,mode^" record per attribute. The values string holds each attribute's ValuesString followed by "^". LoadState splits records on '^' and each record on ','. It takes s[1] as AttributeName and s[2] as the usage mode, and it splits the value list into individual AttributeValueInfo entries. A comma inside a name shifts the fields, so s[2] becomes part of the name and int.Parse fails or reads garbage. A comma inside a value splits one value into two, and a '^' in either corrupts the record boundaries.

I could choose different separators, but any printable character can appear in user text. Escaping each piece with HttpUtility.UrlEncode when writing and UrlDecode in LoadState guarantees neither ',' nor '^' appears raw, and it is cheap. For values I can't rely on ValuesString, since it is already joined. Instead I encode each AttributeValueInfo.ValueStr and join with ',' myself, which needs System.Linq for the Select. The id and mode are numeric, so they stay unencoded. I'll leave a comment stating the encoding contract.

Other places that produce this same serialized format probably need checking, such as the callback that renders the table for a chosen type. If any of them writes raw text, the decode would mangle names containing '+' or '%'. A test should create an attribute named "尺码,规格" with values "大,中" and "小", fetch the table through the callback, and post the form selecting "大,中". It should then assert that the name is shown again and that the stored ValueStr is exactly "大,中".